The deserialization helpers in PBConfigSerializerWrapper name their local variables in misleading ways. A variable called `list` holds a PBConfigMetadataDict in one method and an IDictionary<string, TProto> in two others. The in-memory stream built from downloaded bytes is called `bStr`, which reads like a string. Anyone maintaining these loaders has to stop and work out what each variable really is. I want the locals in these methods named after what they actually hold, so the code is easy to follow. Behaviour must stay exactly the same: same inputs, same return values, same error handling.

The wrapper has several near-identical loaders. Each creates a PBConfigSerializer, gets bytes from one of three places (a URL-style path containing "://" polled until `file.isDone`, a FileStream from `File.OpenRead`, or a base64 string decoded with `Convert.FromBase64String`), then calls `Deserialize` with a target type and casts the result with `as`. Every one stores that result in a local named `list`, whatever its type. The byte stream for the download branch is `bStr`. That name is fine for the IList<TProto> loader, but the metadata loader returns a PBConfigMetadataDict, and the two base64 loaders return IDictionary<string, TProto>. Calling those `list` suggests the wrong shape of data.

The fix is purely a matter of names. In the metadata loader, `list` becomes `metadata`. In both base64 dictionary loaders it becomes `configs`. In the two download branches, `bStr` becomes `stream`. I keep `list` in the IList<TProto> loader because there it is accurate. I leave `ms` and `fs` alone: they are conventional, already clear, and renaming them would only add churn. I also don't merge the duplicated loaders into a shared helper, even though the repetition invites it. That would change structure and could affect how exceptions flow into the existing catch blocks, and that is beyond what this task is for.

The edge case to watch is that each rename stays consistent within its own method. The variable is declared up front, assigned inside `using` blocks or after base64 decoding, and returned after the branches. Every assignment and the return must use the new name, or the code won't compile. These are method-local names, so nothing outside the class depends on them and no other file needs to change. The catch blocks, including the one that binds `e`, stay untouched.

No new test is strictly required, since behaviour is unchanged. Existing tests for these loaders should still pass. If coverage is thin, a useful check is a round trip: serialize a small metadata dict and a dictionary of protos, feed them back through the file-path and base64 paths, and confirm equal results.